The object tracker's exclude filter has several overlapping members for air and flying units, and different call sites pick different ones. This AI action's low-target check must build against a single flying exclusion, so flying units are filtered the same way as at the tracker's other callers.

Today the low-target check in this AI action builds its exclude mask from ExcludeFilter.Air. It ORs in FlyingScoutGargoyle only when CanTargetFlyingUnits is true. Other tracker callers use their own variants, FlyingUnits and AirUnits, for what is really the same idea. The filter is being reduced to one Flying member, so every reference to the old names has to move to it. That includes this one and the pet attack callers; the chain-lightning callers instead lose AlreadyHit and NoHero. Otherwise the project will not build.

Mapping both old names onto Flying here makes the conditional half of the expression a no-op. The mask is Flying whatever CanTargetFlyingUnits says, so lowTargetAround always ignores flying units. The comment above it, about the flag narrowing the targets, no longer describes anything, and the flag's role in this action still needs a look. A test should place a flying unit and then a ground unit within AttackRange and check lowTargetAround for both values of CanTargetFlyingUnits.